The generic parameter of the base class for collection item views is named as if it were a view type, but it stands for the view model. This misleads anyone writing or reading subclasses. Rename it so it plainly describes the model. Behaviour must not change.

CollectionItemView takes a type parameter constrained to ICollectionItemViewModel and passes it on to UIView, so it is the model type. Yet it is named TCollectionItemView, and the cast inside SetModel reads as if the incoming model were being turned into a view. That is confusing next to the ICollectionItemView interface the class also implements. I am renaming it to TModel, which is short, matches its role as UIView's model type, and reads correctly in the cast.

A generic parameter name is not part of how subclasses refer to the base, because they supply a concrete type argument. So the rename is probably local to this file, though it is worth a quick check for doc comments or usages that mention the old name. The untyped SetModel still casts and still throws InvalidCastException on a mismatched model. Since nothing changes at runtime, the existing build and behaviour are the test.